The home page's startup and refresh code still calls the date-picker update and meter-info request helpers, which are being removed from the page class, so it no longer fits the rest of the code. Startup should use the page's shared first-load setup and general data request. A HomeDraw message should refresh the displayed data instead of re-running the time-selection logic.

Today the refresh path first awaits Update_Date_Picker, which fetches today's energy log and stores the last log date. Its result is discarded. It then calls PostRequest_info_meter with "fetchmeterdata". Both helpers are going away from DC1_Home_Without_Meter, so the calls have to move. I'll use First_HomePage_Initial for the first-load work and PostRequest_Send_Data for the meter fetch. These probably already exist with matching signatures, but I still need to check that PostRequest_Send_Data returns a Meter_Info for this mode. The old helper returned null on an exception and an empty Meter_Info on a non-success status. The code after the call must still handle both, so I need to confirm the new request keeps those meanings.

The HomeDraw subscription, added with Global.Is_Subscribe_Home_Draw set, currently awaits TimeSelectPicker_SelectedIndexChangedTask. A redraw request should reload the displayed values, not replay a picker selection, so it should call refresh_data() instead. Because refresh_data() is not awaited there, any exceptions it throws won't surface in the handler. A test should check that sending HomeDraw triggers a data refresh and that a null meter reply leaves Global.meter_ONOFF unchanged.